The Adler-32 combine routine sometimes returns a checksum with a component equal to 65521 instead of 0. That value does not match what computing Adler-32 directly over the concatenated data gives. Combined checksums should always agree with the direct computation, including at this boundary.

The combine function builds sum1 and sum2 with offsets of 65521 added so the unsigned arithmetic never underflows. It then brings each value back into range with conditional subtractions. Those checks use strict greater-than. So a sum that lands exactly on 65521, or exactly on 65521 << 1 for sum2, is not reduced. The packed result then carries 65521 in a half where a properly reduced Adler value has 0. That breaks equality with a direct computation over the joined buffers.

The fix is to make each comparison greater-than-or-equal. The two reductions on sum1 and the two staged reductions on sum2 then always leave each value strictly below 65521. I keep the existing staged-subtraction structure rather than switching to a modulo, because the offsets already bound the ranges this sequence is built for.

A test should pick inputs whose combined sum1 or sum2 lands exactly on 65521 or twice 65521, and check the result against a single-pass Adler-32. Other callers that depend on this function probably need a look too.